When the medic button is pressed and the field has no free spot, a stray medic stays behind in the scene. Medics should also keep exactly four footstep events on their shared walk clip, however many are sent. A regression test should pin both down.

The Faction code creates the medic prefab before it searches for a standing spot near the leader. When the search fails, it destroys only tempStanding's own object, not its parent. That leaves the rest of the medic in the scene. The fix is to destroy tempStanding.transform.parent.gameObject in that branch, and to update the summary comment that says the prefab is not destroyed. Medics also share one animator controller. Footstep events are probably attached per spawn, so the walk clip could collect more than four once a second medic is sent. I still need to look at where those events are set up.

In the match tests I send two medics and check that the first medic's clip at index 2 has four events. Then I shrink the playable area to a single point by setting PlayableAreaBottomRight to PlayableAreaTopLeft and press the button again. The test should see only two Medic objects and a MedicReadyMeter still at 100.